A floating action button (FAB) with no explicit ripple color shows the raised button's default ripple color instead of the FAB's own default. The fallback should use the FAB default, so FAB theming stays consistent and the FAB ripple default actually takes effect.

In the FAB branch of the resolution code, every Actual* property falls back from the user value, to the Fab-prefixed value, to a DefaultFab* value. Examples are ActualHoverBackgroundColor, ActualFocusBackgroundColor and ActualTextColor. ActualRippleColor is the only one that breaks this pattern. It falls back from RippleColor to FabRippleColor and then to DefaultRaisedRippleColor. That looks like a copy-paste slip from the raised branch. As a result, a FAB with neither RippleColor nor FabRippleColor set shows the raised ripple, and DefaultFabRippleColor is never consulted here.

The fix is to make the last fallback DefaultFabRippleColor. That keeps the branch consistent and needs no other change. I still need to check that DefaultFabRippleColor exists and is set to something sensible. If it is null or unset, the FAB would lose its ripple, which would be worse than the current look. A test should pin this case: a FAB with neither ripple property set should resolve to DefaultFabRippleColor. A second test should check that FabRippleColor and RippleColor still override it, in that order.